The enabled state read back through Get2DPitchErrorCompensation should follow Enable2DPitchErrorCompensation and Disable2DPitchErrorCompensation. A table set with its enable flag on should count as already enabled. Callers rely on the public getter to see whether compensation is active. Today that state is only checked against the simulated engine.

The test currently sets a 2D pitch table, reads it back, then calls Enable2DPitchErrorCompensation(0) expecting 0. It confirms the result only through Engine.TwoDPitchErrorCompensation[0].Enabled, an internal detail of the simulator. Nothing checks that the Enable field returned by Get2DPitchErrorCompensation tracks the enable and disable calls. So the getter could hand back a stale flag from the stored table while the engine state moves. Probably the table being set already has Enable on, so applying it should leave compensation active.

I want the test to use only the public API. Right after the set, Enable2DPitchErrorCompensation should return PitchErrorCompensationIsEnabled. Disabling should return 0, and disabling again should return PitchErrorCompensationIsDisabled. A get at that point should report Enable 0. Enabling then returns 0, and a further get should report Enable 1. The simulator side probably needs the set to apply the table's enable flag. The getter should report the live state, not the copy stored at set time. Both of those need a look.